On the news page's custom date range, clearing the start or end date picker breaks the page, because the handler treats the picked value as always present and throws on null. A user who empties either box should get a sensible range instead. A cleared start should mean "from the earliest available date", and a cleared end should mean "up to the latest available date". The list of articles should then update to match.

Right now both Telerik date-time pickers in the custom range section pass their ValueChanged result straight through with date.Value, into HandleCustomStartDateChangeAsync and HandleCustomEndDateChangeAsync. The existing comment on the start picker even admits this assumes the picker never reports a cleared value. But the picker is bound to DateTime?, so clearing it reports null, and .Value throws. The handlers probably take a non-nullable DateTime, so I'd rather not widen them. The pickers already bound their selection with Min set to EarliestPossibleCustomStartDate and Max set to LatestPossibleCustomEndDate, so those bounds are the natural meaning of an empty box. I'll coalesce null to the earliest bound for the start picker and to the latest bound for the end picker. That keeps the handlers unchanged, and any range check they do still runs against real dates. I'll also replace the outdated comment with one that states the clearing behaviour.

The test should check the end case directly. Using the NewsTests setup, I first narrow the range, then invoke the second picker's ValueChanged with null. After that, the end input should show the latest date and the full title list should come back. The start case is symmetric and could get the same check. I don't expect other callers to need changes, but that's worth a quick look.